In the current loop calibration dialog, the OK button only reflects the measured value that was typed last. If the lower measured value is out of range and the upper one is then typed correctly, OK becomes available and a bad calibration can be applied. Both measured values should have to be in range before OK is offered. A setting changed on the device but not yet written, such as alarm level 0, must also stay as it is through a calibration run. The calibration UI test should cover both points.

Today the validation handler in the calibration dialog shows the error icon of the edited box and then sets `Button0.Enabled` to that one box's `success`. Each box's icon keeps its own state, but OK follows only the latest check. So a wrong lower value followed by a valid upper value leaves the lower icon showing while OK is enabled. The dialog fix is to derive OK from both icons: `_CalibValueLowerMeasErrorlImage` and `_CalibValueUpperMeasErrorlImage` must both be hidden. I prefer that to re-parsing the other box, because the icons already hold each box's own result. The apply path also closes with the worker's `DialogResult` instead of a fixed OK, so a failed apply does not report success.

The existing test types the lower and upper values and checks that OK is enabled. I extend that sequence. First the lower box gets "5.0", which should be out of range. Then the upper box gets "19.96", and I record `blocked` as OK being disabled at that point. Then the lower box gets "4,03", and OK must come on. That also keeps the comma decimal form covered. Both `blocked` and `applicable` get asserted after the dialog closes, next to the existing checks that `failure` is null and on the tested and driven current values.

For the pending setting, I assign `AlarmLevel0` on `cc.Device` a `MeasValue` of 12.5 before the dialog opens. After calibration I assert it still reads 12.5. This guards against the calibration flow replacing or reloading the device's settings. The later reconnect and the check of `CurrentLoopCalibValues` stay as they are.